The scene that tests build for the first level has a pit between x 50 and 58, and the moving platform sits flush with the ground above it. Any test that walks the player further right than that depends on the platform's timing, or the player falls and dies. Tests also need a reliable place near the start where the player can fall to their death. The ground should be unbroken along the level's main path, with a deliberate pit close to the spawn. The moving platform should still exist and stay reachable.

Right now the test scene lays ground from −12 to 21.5, then the spring, spikes and water hazards, then ground from 30.5 to 50. It leaves a gap, then ground again from 58 to 151. The MovingPlatform is a thin box at y −0.5 to 0 over that gap, so it acts as the only bridge. A player driven by Game.WalkTo toward anything past 50 either rides the platform at the right moment or drops onto the InstantDeathPlane. That makes far-right walks brittle, and the failure only shows up as "did not reach x". I'm also making that exception report position, state and velocity so this kind of stall is easier to diagnose.

I'll close the gap by making one ground box run from 30.5 to 151. I'll lift the platform to y 3.25–3.75 so it still moves along its LINE path but floats above walkable ground rather than bridging a hole. I still need to check that its travel doesn't clip the passable box near 42–46 or block a walk. For falls I'll put a pit left of the start, splitting the left ground into −13 to −10 and −8 to 21.5. The player spawns near the recharge area around x 0, so a short walk left reaches it without crossing any hazard. Moving the pit does not change where the hazards and ladder sit.

Because the ground now starts at −13, the Left Wall moves out to −14..−13. I'll widen the death plane to −14..151 so it covers the full span between the walls, including the new pit. Tests should check three things: WalkTo reaches points beyond 58 without dying, walking left from spawn into the pit costs a life, and the mouse-steering test that goes left past −1 still passes.